When the uninstaller runs silently it reports nothing, so when something goes wrong or is removed there is no way to see what happened. A user who sets the string value ShowErrorMessages to "True" in the uninstaller's per-user VB and VBA program settings should see the run's diagnostics in message boxes, even in a silent run. The silent behaviour without that setting should not change.

The program needs to read the ShowErrorMessages value from the per-user ElnetoSoftware/Uninstaller settings and, when it is "True", put each diagnostic in a message box instead of discarding it. That work is in the program code, which still needs a look to see where silent runs currently drop their messages. To test it, I create the setting and a Control Panel uninstall entry with a DisplayName of "Elneto Software Add-Ins", start the program with /silent, and press Return once. A silent run shows no window of its own, so the first window must be the box about the removed Control Panel entry. After that press I assert that the program has not exited, which probably means more boxes follow and the run is waiting on them.

The helper PressKey finds windows by running xdotool search --name with WindowTitle, counts the ids it gets back, and sends the key to the highest id once the count is reached. That search also returns windows that are not visible. A silent run may own hidden windows with the same title, so the count could be reached before any box appears, and the key would go to the wrong window. Adding --onlyvisible makes the search count only windows that are actually shown. The existing tests that call PressKey probably still pass, since they wait for windows that are visible anyway.